The shared enumerations used by the fitting domain (ear side, real-ear data type, curve type and pediatric instrument feature) now use different member names. This file still refers to the old names, so the domain layer no longer builds. It needs to use the current names with the same meaning as before. Session data must still save and load as it does today: per-ear in-situ settings, RECD/REUG measurements and fitting-rule offsets, and the volume-control and push-button enable flags for pediatric products. Nothing should move to the wrong ear or get the wrong curve type.

This file maps saved session elements to and from the live session. It builds a left and a right InSituSetting and tags each with an EarSide. It switches on EarSide to read or apply UsingInSituAC from session.Audiograms. It copies RECD/REUG collections between the saved form and Session.Instance, using RemDataType to choose RECD or REUG and to skip an unset type. It wraps measured curves and fitting-rule offsets in SysCurve objects of a given CurveTypes value. For products without multi-button support, it also enables or disables the volume control and push button through PediatricHIFeatures.

Every one of these depends on enum members that the shared definitions no longer have under the old names. Left and Right are now LEFT_EAR and RIGHT_EAR. RemDataType.None is now Undefined. The raw RECD and REUG curve types are now simply RECD and REUG, and the fitting-rule offsets type is Offset. The push-button feature is ManualProgramSwitch. The companion edits in the DSL wrapper code and the framework controller follow the same pattern, for example InSituAC becoming InSituAirConduction and NotApplicable becoming Undefined. So my job is to translate each reference to its current equivalent and not add any behaviour.

The only real judgement is choosing the right target member where the name is not an obvious spelling change. The fitting-rule offsets become Offset. The measured RECD/REUG curves become plain RECD and REUG. PushButton becomes ManualProgramSwitch, which keeps PBEnabled driving the same physical control. I would rather map these one-to-one than add a translation layer or aliases in this file. A local shim would hide the shared names and would have to be kept in sync by hand, while the other callers are already being moved to the new names directly.

Ear side is where a careless mapping does the most harm. The ternaries that pick RECDRight/RECDLeft and REUGRight/REUGLeft only test for the right ear and fall back to left otherwise. So the comparison has to be against RIGHT_EAR, or every measurement lands on the left. The two InSituSetting switches have no default arm in the visible cases, so any value other than LEFT_EAR or RIGHT_EAR is simply ignored, as before. RECDMap and REUGMap are SortedDictionary keyed by EarSide, so their iteration order depends on the new enum's underlying values. That probably matters nowhere, but I want to check anything that relies on left coming first. I also want to check whether Undefined is really the "no data type" value callers pass, so the guard in both SetRecdReugData overloads still skips the unset case.

Beyond this file, the other users of these enums need the same treatment: the DSL wrapper, the framework controller, the session fields using the curve types, and anything that persists these values by name or number. If saved sessions store enum names as strings, renamed members could break loading old files. That needs a look before I call this behaviour-neutral.

A test should load a session with distinct left and right RECD and REUG measurements and check that each lands in the matching Session.Instance slot. Saved measured curves should come back with the RECD or REUG curve type. Left and right in-situ settings should read and apply UsingInSituAC on the correct audiogram. The Undefined data type should leave the collection or session untouched. Fitting-rule offsets should build curves of type Offset at the parsed input levels. For a pediatric product without multi-button support, the PB flag should toggle the manual program switch.